When component retrieval is cancelled and then started again, the two runs interfere. The older run can pick up the newer run's cancellation state and keep adding components. When the older run finishes, it switches the busy indicator off while the newer run is still working. Each run should obey only its own cancel, and only the most recent run should end the "retrieving" state.

There is a second bug. Deselecting a component releases and unchecks its uninstalled prerequisites even when another selected component still needs them. Those prerequisites should stay selected and locked.

Today ExecuteRetrieveComponents puts a new CancellationTokenSource into _retrievalCancellationTokenSource and then reads that field again at each step. It passes the field's token to RefreshInstalledList and GetComponents, and checks the field inside the ForEachAsync callback. The call after a cancel is the problem. Cancel cancels the old source. The next run then overwrites the field. The old run is still awaiting, so its later reads see the new, uncancelled token and it goes on working. Both the early return in the callback and the final line set IsRetrieving = false without any check, so a stale run can clear the flag during a live one.

My fix is to create the source in a local variable before the try block, store it in the field, and use only the local variable for tokens and cancellation checks. Cancel still goes through the field, so it reaches the current run only. Wherever the method clears IsRetrieving, I clear it only if the field still refers to this run's source. The error path goes through the same guarded line after the catch. I keep the field rather than passing a token through the command, because the cancel command depends on it. The same stale-read pattern exists in the sibling retrievals for utilities, uninstall items and device search. Those need the same capture-and-compare treatment so they all behave alike.

For prerequisites, the deselect branch clears every prerequisite that is not installed. I add a condition: release a prerequisite only if no component in the same DeviceModel that is still selected lists it in PrerequisiteComponents. By the time this branch runs, the component being deselected already has IsSelected false, so it does not count itself. One edge case needs a look. A locked prerequisite is itself selected. If it lists another prerequisite, that one stays held, which seems correct. I also fix the comment, which now describes the old behaviour.

Tests should cover these cases. Start run A, cancel it, then start run B. A must add nothing more after the cancel. A's completion must leave IsRetrieving true until B finishes. B's own completion or cancel must clear the flag. For selection, two selected components that share an uninstalled prerequisite are needed. Deselecting one keeps the prerequisite selected and disabled. Deselecting the second releases it. Installed prerequisites are never touched.